The player state's internal fields have meaningless names. Minerals is stored as `bao`, selection as `bal` and camera as `bam`. Vector components have similar names, such as `buh`/`bui` and `bsy`/`bsz`. Code that reads the player's mineral count, for example to build the command list or draw the "Minerals:" label, is hard to follow and easy to get wrong. The fields should have descriptive names so the code reads clearly, and behaviour should not change.

In this file, the UI builder reads `humanPlayer.self.bao` in two places. The first passes the current minerals to `getCommands` so that what can be afforded is decided each time the list is built. The second formats the "Minerals: …" text. The player record stores its fields under the unclear names `bal`, `bam` and `bao`. Its constructor parameters are already called selection, camera and minerals, and the record already exposes `Selection`, `Camera` and `Minerals` properties. I am renaming the backing fields to match those parameters: `minerals`, `selection` and `camera`. Every internal reader then has to follow, including the ones here, and elsewhere the selection unit list, the camera used for rendering, and the vector `x`/`y` components.

I could have switched these call sites to the public `Minerals` property instead. I am keeping direct field access because this is a pure rename and should not change how this code reaches the record. The value passed to `getCommands` and the text shown must be exactly what they were before. The project needs to build with no reference left to the old names; anything that slips through probably shows up as a compile error. A rendering or UI test should confirm that the mineral label and the affordable command set are the same for a given player state.